The attic puzzle test suite has grown noisy. Every position is written out as a full `new Vector3(...)` even where the type is already known, and helper comments use `/// <summary>` XML doc blocks that nobody generates docs from. Sequences of back-to-back clicks take one line per click. The bulky boilerplate hides what each test does. The clock jobs tests, along with their siblings for kitchen, crafts and locks, should read as tersely as possible, with exactly the same behaviour and assertions.

In the clock tests, `MakeClock` places each clock with `new Vector3(x, 0, 2)` and builds its arrow controls with `new Vector3(x + dx, dy, 2)`. The hour-hand test spells out `new Vector3` for the clipping, the hand and the `UnderHand` clickable. The parameters receiving these values are typed as Vector3, so C# target-typed `new(...)` produces the same value with less noise. The same rewrite applies in the kitchen, craft and lock test files, so the suite ends up consistent.

The `/// <summary>` blocks on `MakeClock` and `BuildClocks` are private test helpers, and the summaries add nothing over a plain comment. I'm turning them into `//` comments with the same wording. In the grandfather-clock test, the correction to 4:30 is two consecutive clicks, `MinuteBackwardClickable` then `HourForwardClickable`, with no engine step between them. I want to fold those into one `Click` call taking both clickables. The kitchen `BakeHeldTin` helper has the same pattern with `OvenInsideClickable` and `OvenDoor`. This assumes the shared test base's `Click` accepts several clickables and clicks them in order without running the engine in between. I still need to confirm that, or extend it to a params overload, because ordering matters here. Backward then forward gives 3:30 → 4:30. Any reordering or an interleaved frame could change whether the clock locks.

Target-typed `new` needs a concrete target type at every call site. Anywhere a position is passed through a generic or `object` parameter, or where there is an overload ambiguity (for example Vector2 against Vector3), would fail to compile or pick the wrong overload. I'm checking that `Add<T>`, `Clickable`, `Holdable<T>` and `Point` each take a single Vector3 parameter in that slot. The rest of each test stays as it is: `BuildClocks(missingHand: true)`, the `Engine.Run(0.6f)` steps, and the lock, FMOD and achievement assertions. The craft and lock files go further and collapse the repeated interact-clickable/zoom-point setup into a shared helper, but none of that is needed for the clock file.

No new test is needed, because behaviour shouldn't move. The existing assertions are the check. The grandfather clock must stay unlocked after the wrong 3:35 click and then lock with `CorrectTimeLoopFmodEvent` playing after the combined click and run. `CLOCK_ACHIEVEMENT_1_2` and the solved-puzzle flag must still be set. In the hour-hand test, the hand object must still start inactive and the clipping must still start kinematic.